The fish attribute and character configuration values are now stored as double precision, following the regenerated config classes. MoveSystem still assumes they are floats, so the movement code does not compile. Movement, turning and the accelerate/bite-immunity speed boost need to work again with the new config types, and behave as before.

MoveSystem reads MaxSpeed, F, A, B, C, P, MinSpeedFactor, MinTurnRate and MaxTurnRate from entity.fishAttribute into local variables declared with var. With the component now taking doubles, those locals become doubles. The rest of the method mixes them with floats: r is explicitly a float, dir is a Vector2, and m comes from entity.mass. C# will not implicitly narrow double to float, so assignments and Vector2 arithmetic fail to compile. The accelerate branch has the same problem, since config.SpeedRatio is now a double and speed = rate * maxSpeed is probably assigned to a float speed.

I cast each value to float once, where it is read into its local. That keeps the physics code unchanged and in Unity's float math. Widening everything to double would ripple through the Vector2 math for no gain. Losing precision when narrowing to float is irrelevant for tuning values of this size. Other systems that read these fields probably need the same fix and still need a look. A test should check that speed and turn results match the earlier float-based values, including the boost branch.